The textual screen dump that UI tests read does not show the 3D model image's transparency or how far orientation-rotated UI elements are turned. Tests have to reach into Unity objects to check these. The dump should report both, so tests can assert on the screen text alone.

The dump walks the transform tree and builds one line per interesting element. Names marked with "* " continue into their children, and any other line stops the descent. A RawImage that shows the model produces no line, so the transparency test has to grab the image component and compare color.a directly. Rotation applied by UIOrientationRotation never appears either. I will add a branch for an enabled RawImage that carries ModelRenderingTransparencyChanged, printing "model image alpha" with two decimals. Any line whose transform has UIOrientationRotation gets a "z angle" suffix. Both use the invariant culture so a device locale cannot swap the decimal separator.

The suffix goes where the line is appended, not into each branch. That way button and "* " lines both get it. It also changes existing screen snapshots: the photo test compares against an earlier dump, so its expected text needs "z angle 0.00" swapped for "270.00". The rotation test should pin the ButtonMenu line at 270.00. The transparency test should read "model image alpha 0.40" after moving the slider. Orientation rotation probably moves at a speed capped by Time.deltaTime, so simulated drags should sleep for about a device frame per step to keep angles realistic.